When an AI enemy fires while it has no current target, or its intelligent-enemy component is missing, a missile is still taken from the pool and placed at the barrel, then left without an aim or launch. Nothing should spawn when there is nothing to shoot at.

The firing routine first returns if the missile prefab or the selected barrel is missing. It then pulls a missile from `ObjectPooler.PoolObject` at the barrel's position and rotation, with the final argument `true`, which probably activates it. It reads the owner's velocity, and only after that checks `intelligentEnemy` and `CurrentTarget`. If either is null it returns, so the missile is already out of the pool but never gets the direction built from the target position. It probably sits at the barrel or drifts, and it holds a pool slot.

I'll move the `intelligentEnemy` and `CurrentTarget` null check up beside the prefab and barrel guard, ahead of the pooling call. I could instead return the missile to the pool on that path, but that churns the pool for no reason. The early check keeps everything after the pooling call unchanged. A test should call fire with a null target and confirm that no pooled missile becomes active. It should also confirm that firing with a valid target still spawns and aims the missile.